Two button handlers in the reader-to-Beacon adapter form use local variable names that misdescribe what they hold. In the Beacon request handler, the formatted read-date string sent to the request is called something vague like a temporary date. In the FCS out-of-range readings handler, a variable named for "tolerance" actually holds the earliest read date: the picked date minus the tolerance in days. This misleads anyone reading or changing the query window. The wanted outcome is names that say what each value is, with behaviour unchanged.

In the Beacon request handler, sTolerance really is the tolerance: it is iTolerance converted to a string. sTempDate is the chosen day from dateTimePickerReadDate, formatted as "yyyy-MM-ddT23:59:00Z" and passed to MakeBeaconRequest as the read date. In buttonGetFCSOORReadings_Click, though, sTolerance holds something else. It is built from dt, which is dateTimePickerReadDateFCS.Value after AddDays(-iTolerance), and formatted with "T00:00:00Z". So it is the lower bound of the date window, not a tolerance, and it goes into Get_SQL_OOR_Reads next to sReadDate. Having the same name mean a count in one handler and a date in the other is the confusing part.

I'll rename sTempDate to sReadDate in the Beacon handler. That matches the picker it comes from and the name already used in the FCS handler. In the FCS handler I'll rename sTolerance to sEarliestReadDate, since it is the start of the range that ends at sReadDate. I'm keeping the Beacon handler's sTolerance, because there it really is the tolerance value. I considered changing the value instead of the name, for example passing the tolerance integer and computing the date inside Get_SQL_OOR_Reads. That would change the method's contract and would need checking of whatever parses these strings, so a pure rename is the smaller step and carries no behaviour risk.

Each handler needs its declaration and every use updated, and the uses are local to their methods. The format strings, the T23:59:00Z and T00:00:00Z suffixes, the existing comments about the date being sent as if it were UTC, and the wait-cursor handling all stay the same. Get_SQL_OOR_Reads' own parameter names probably deserve a look so they agree with the new caller names, but that is optional and outside these handlers. The compiler will catch any use I miss.

Since nothing changes at runtime, a test only needs to confirm equivalence. For a fixed picker date, MakeBeaconRequest should still receive "yyyy-MM-ddT23:59:00Z". Get_SQL_OOR_Reads should receive first the date iTolerance days earlier at midnight Z, then the picked date at midnight Z, in that order. An edge case worth covering is a window that crosses a month or year boundary.